The tutorial remembers completed events across launches, so a hint the player triggered once never comes back, even in a new session where they may need it again. Only the player's step in the tutorial should carry over between launches. Completed events should count for the current session only and start fresh every time the game loads.

Right now TutorialManager saves two things in PlayerPrefs. One is the step, under StepKey. The other is a comma-joined list of completed TutorialEvent values, under EventsKey. Load parses that list back into completedEvents, skipping any part that will not parse as an int. TutorialEventCompleted adds a new event and rewrites the saved string each time. That write is why events outlive the session. The fix is to stop writing and reading the event list and keep completedEvents only in memory. TutorialEventCompleted keeps its guard against adding the same event twice. The step handling stays as it is, and so does the class summary apart from the line about events.

I could keep the key and clear it on Load, but that still writes to PlayerPrefs for data nobody needs. Dropping the constant entirely is simpler. Existing players will still have an old tutorialEvents entry in PlayerPrefs. Nothing will read it any more, so it does no harm, though deleting it once would tidy things up. Callers that relied on events surviving a restart, such as code that checks completedEvents after launch, still need a look. A test should check three things. After Load, no events count as completed, even when an old events string is stored. Reporting the same event twice records it only once. The step still round-trips through PlayerPrefs.